A walker hit by a disabling status sometimes never starts moving again after the status wears off. This happens both when walking is paused and when a run is meant to start once the status clears. Stacked or back-to-back statuses, or a status that lands while the walker is turning toward a new path corner, can leave the unit frozen. Every new status should reliably lead to the walker resuming its "run" animation and movement once the blocking state ends.

Right now `_cWait` does two jobs. It holds a handle, and it also serves as an "already waiting" flag. Both the pause branch and the default branch start `_WaitResume` or `_WaitToRun` only when `_cWait` is null. The coroutines clear it themselves after their `WaitWhile`, and every `StopAllCoroutines` site also has to clear it by hand. If any path stops the coroutine without resetting the field, the handle stays non-null. Possible culprits include `Stop()` or other code that still needs a look. After that, every later status is ignored and nothing ever calls `CrossFade("run")` again. Keeping that bookkeeping right across all the stop sites is fragile, so I'd rather stop treating the handle as a flag.

In the default branch I stop any previous `_cWait` and always start a fresh `_WaitToRun`. That way only one run-waiter exists and a new status can never be swallowed. In the pause branch I simply start `_WaitResume`. The `!_bWalking` guard before `Stop()` probably already keeps repeated pauses from stacking, since `Stop()` likely clears `_bWalking`, but I should confirm that. With the field no longer acting as a flag, the manual `_cWait = null` resets inside the coroutines and after `StopAllCoroutines` become unnecessary. `_cRotate` is still reset where it was. One edge case is calling `StopCoroutine` on a handle that has already finished, and I need to check that Unity tolerates it quietly. A test should apply a status, kill coroutines through a corner transition, apply another status, and then assert that the walker returns to running once the state is at or below 10 or is Charm.